On Mono, turning enum values into strings and back fails. The converter emits its __FromString and __ToString methods, but the delegates built over them cannot bind, because Mono insists on exact types. This breaks enum-backed fields, such as recipe types, when the cashier app runs on Mono.

Today GenerateFromString defines __FromString to return enumType, and the ToString generator defines __ToString to take an enumType argument. The delegates created over these methods are probably typed by the enum's underlying integer type. The .NET runtime seems to let that mismatch pass, since an enum and its underlying type share a representation. Mono only binds a delegate to a method whose signature matches its types exactly, so creating the delegate fails there. I could change the delegate types to use the enum instead, but they are probably generic over the underlying type elsewhere, so that would spread. Changing the two method signatures is smaller, and the IL body stays the same because the stack holds the same integer either way.

I use Enum.GetUnderlyingType(enumType) for the return type and the existing enumBaseType for the parameter. I assume these two are the same type, which I still need to confirm. I should also check that no caller reflects on these methods expecting enum types. A test should build delegates over both methods for enums whose underlying type is not int, such as byte or long, and round-trip a value through both.